The Mongo change-stream listeners misbehave in several ways. A query listener ignores its own filter and where-equal conditions. A document listener on a path can pick up changes from unrelated paths that merely share leading characters. The older watcher gives up for good if the server is unreachable when it starts. The other watchers retry silently in a tight loop. Listeners should deliver only the changes they asked for, keep retrying at a sane pace with a logged note until the server answers, and stop when cancelled. Tests should cover each of these behaviours.

Several watchers have the same retry loop around a change-stream `Watch`, each with its own problem. In the query listener's loop, the pipeline it builds is a `Match` on `fullDocument._id` equal to a fixed string, "items#user@mail.example", and `filterChange` is built and then thrown away. That looks like a debugging leftover, and it means the listener never sees real changes. The same listener adds `whereEqualTo` conditions on the bare `FieldPath`. The `startAt` and `endAt` bounds use `fullDocument.` plus the path, so equality conditions look at the wrong level of the change event.

The document watchers match a path-wide registration with the regex `^[{PathId}#]`. The brackets make a character class, so any `documentKey._id` whose first character appears in the PathId, or is '#', passes. "u1" would also let "u2#..." and "1x..." through. What is meant is the literal PathId followed by "#". So the pattern should be the escaped PathId and then "#", and PathId must go through `Regex.Escape` so that dots or other metacharacters in it are not read as pattern syntax.

On failure, the catch blocks in these loops are empty or only partly logged, and the loop reopens straight away. If the server is down, that is a busy spin with no trace of what is happening. I want each loop to log "Reconectando lister no banco " with the `Path` through `SelrivoDebugger` at level 100, as the old watcher already does. Where the loop has a `_cts`, it should skip the log when the failure comes from cancellation, and it should sleep 500 ms before it reopens. A fixed short pause is enough here. Backoff would add state for little gain.

The old watcher has a different flaw. Its `collection.Watch` call sits outside the try, in a `using` header, so an exception while opening the stream escapes the loop, and the watcher stops for good. Moving the try so that it wraps the `using` makes opening failures go through the same log-and-retry path as read failures. The existing pause then stops a dead server from being hit in a tight loop.

For the tests, I need a second server start on a known port. So I pull the free-port probe and the process launch out of the `Lazy` initializer into two helpers. The lazy shared database and the retry test can then both use them. The old-watcher test points a client at a free port with a short server selection timeout and builds `MongoWatcherOld` against it. It waits a second so that an opening attempt fails, then starts the server on that port. It keeps inserting into "#w#items" until a change arrives, which pins down that opening failures no longer end the loop.

The query test runs a `Where("num", ">=", 15)` listener and checks that its first snapshot holds only B. It then calls `CreateListener` with an empty operations list and a given `Find` for `num < 15`, and asserts that every snapshot holds only A. That covers both the operations route and the given-find route. A cancellation test registers two listeners on one document and cancels one. It then checks that the cancelled one gets nothing new while the other sees the later write. I also want a check that `MongoWatcherElement.Fire` with an empty document id calls a root registration exactly once. The firing logic behind that still needs a look, and it probably needs its own fix so that an empty id does not call the handler twice.